The categories of the impact-and-dependency summary are named only after the kind of item they count: dashboards, distributions, workbooks, models, fields, filters, joins, owners, readers, source models and intermediate models. Nothing in the names says which direction a category describes, whether an item is impacted by the object or the object depends on it. That makes the summary code easy to misread and easy to extend wrongly. I want every category name to state its direction, while the translated labels users see for each category stay the same.

The helper in ImpactEtDependancesHelper switches on `categorie`, a value of EnumImpactEtDependanceTypeItemResume, and assigns a translated label from MyTranslation.FW.Traduction to `result`. TableauxDeBord maps to rs_TableauxDeBord, Diffusions to rs_Diffusions, and so on through Lecteurs. ModelesSources and ModelesIntermediaires map to rs_ModelesSources and rs_ModelesIntermediaires. Any other value falls to the default branch, which reports it as unexpected and leaves the method returning null.

The enum members carry no direction. The first nine describe items impacted by the object and the last two describe what it depends on, but only someone who already knows the domain can tell. I am renaming the members: the impact side gets an Impact prefix (ImpactTableauxDeBord through ImpactLecteurs) and the dependency side gets DependDe (DependDeModelesSources, DependDeModelesIntermediaires). I could instead split the enum in two or add a direction property, but that would change every switch and signature that consumes the type. A rename keeps a single type with the same set of values and makes the direction readable wherever a member is used.

In this helper the only change is the case labels. Each renamed case keeps its resource, so the rendered text is identical. The default branch is untouched, and a value outside the eleven cases still lands there. A rename only holds if every reference moves with it: the enum declaration, the code that builds the summary, and any XAML or converters that name members. Those probably also refer to the members by name and still need a look. If any value is stored or serialized by name rather than by number, the old names would no longer parse. That needs checking before this ships.

A test should take every member of EnumImpactEtDependanceTypeItemResume and assert that the helper returns the same resource string as before for each one, so no case is silently dropped into the null-returning default. A second check that the enum has exactly the eleven prefixed members would catch a missed or leftover name.